The sales voucher edit form in the BanHang module no longer builds. The shared libraries renamed several things it depends on: the edit-state values, the wholesale pricing modes, the negative-stock setting, the business-partner lookup result type and the way the current store is fetched. The other voucher screens already use the new names. This form needs to follow suit so the solution compiles again. Saving, posting flags, discount and price defaults and the negative-stock check must keep working for every pricing mode.

Today the form talks to the shared libraries through names that are gone. When saving, it sets `_ChungTu.DinhKhoan` for `EditState.POST` or `EditState.PUT`. It reads the two business partners as `DoiTuong` from `DanhMucDoiTuongNghiepVu.Instance.GetByID`. It reaches the store through `DanhMucStore.Instance.CurrentStore()`. `GetChietKhauBan` switches on `CachTinhGiaMuaBanBuon` values such as `HangHoaNhoGiaBan` and `GiaBanGanNhat`, and the quantity handler compares against `DuocPhepXuatHangAmHayKhong.CoTheXuatAm`. The other forms in the solution already use `CreatingNew`, `Modifying`, `Saved`, `SavedInLedger` and `DuocPhepSuaNgayHoaDonHayKhong.KhongDuocPhep`, so the old identifiers now break the build here.

Most of this is a one-to-one rename, and I'll keep it that way rather than reshape any logic. "New or updated" becomes `CreatingNew || Modifying`, both where `DinhKhoan` is set and where grid defaults for price, cover price and discount are filled in. The partner lookup now returns `DoiTuongNghiepVu`, so the two locals take that type. The `.Ma` reads into `_PhieuNhapKho` stay as they are, provided that type still exposes `Ma`, which the compiler will confirm. `CurrentStore()` is now static on `DanhMucStore`. The store-name test for "RENVATIX" and the zero discount it forces stay the same.

The pricing switch is where care matters, because the new names describe intent differently. I have to keep each branch's body tied to the right mode. The first branch remembers a discount per customer and goods pair, so it becomes `ChietKhauTheoKhachHang`. The second returns a price in `gia` rather than a discount, so it becomes `GiaTheoKhachHang`. The branch that copies `vatTuHangHoa.ChietKhauBan` maps to `LayTrucTiepTuDanhMucHang`. The one calling `GetCKMuaMuaGanNhat` maps to `TheoChietKhauMuaGanNhat`. The later check that writes `gia` into `Value6` must use the same name as the price-returning branch, `GiaTheoKhachHang`. Otherwise that mode would silently stop setting the unit price, or the wrong mode would overwrite it with a discount-path value. The comment there notes that `gia` stays 0 when the voucher type does not remember prices, and that 0 is still written. That behaviour is unchanged.

The negative-stock test in the `Value1` handler is the delicate spot. The allowed value becomes `DuocPhepXuatHangAmHayKhong.DuocPhep`. The state guard is harder, because there is no `POST` any more. I'm writing it as `_EditState != EditState.SavedInLedger`, but the comment just above still says new vouchers (POST) skip the history check. Under the new guard a `CreatingNew` voucher would run `CheckCoXuatAmTrongLichSuMuaBan` rather than skip it. That mismatch between comment and condition needs a look against the enum's intended meaning before I call this finished.

Beyond this form, any remaining references in the BanHang module to the old enum members, `DoiTuong` as the lookup result, or `DanhMucStore.Instance` will also need updating. Those are probably in sibling sales forms. It also needs a look whether a `default:` branch of the pricing switch now catches a mode that used to have its own case.

A test should pin down several behaviours. The module compiles. A new or modified voucher gets `DinhKhoan` set. For each of the four pricing modes, picking goods fills `Value8` and, only in the per-customer price mode, `Value6`, as before. A store whose name contains RENVATIX always gets a zero discount. The quantity check refuses a negative-history quantity when negative stock is not allowed, and accepts it when it is.